The SECS device driver is out of step with the current IOCore vocabulary. It refers to a device status, a channel mode and a read/write mode by names that probably do not match the enums the rest of the I/O layer now uses. The channel-mode assignment in `Start`, `ChannelMode.ChannelMode`, reads as if no real mode were chosen at all. It also carries several `using` directives for namespaces it does not need. The driver should build cleanly against the shared enums and open its channel in the asynchronous mode the other listening drivers now use. Scan timestamps and the read-only SVID/CEID tag lists should keep working as intended.

Three spots in this driver name enum members. `HandlerData` stamps `LastScanTime` only when `DeviceStatus == DeviceStatus.Online`. `Start` sets `Channels[0].ChannelConfig.ChannelMode = ChannelMode.ChannelMode`, which does not name a sensible mode. `Start` also builds `TagSVIDs` and `TagCEIDs` from addresses whose `RwMode` equals `ReadWriteMode.Read`. Sibling drivers are moving to `ReadWriteMode.ReadOnly` and `ChannelMode.Asyn`. So these names are probably stale against IOCore, and the file likely does not compile, or does not do what it means to.

For the channel mode I am choosing `ChannelMode.Asyn` rather than a server or passive mode. The other host-interface drivers that listen for equipment traffic now set `Asyn` before `base.Start()` so received frames are pushed to the device. Whether the channel listens depends on its NetConfig Role, not on the mode. Keeping the assignment ahead of `base.Start()` matters, because the channel is opened there. For the status check I am using `DeviceStatus.Scanning`, since the timestamp is meant to mark an active scan cycle. `Online` is not a member I can rely on, though I should confirm `Scanning` is the member that is actually set while the device is polling or receiving. Otherwise `LastScanTime` will never advance. For the tag lists, `ReadOnly` is the member the other drivers use for status variables. The filter should still keep only read-only S1F3 and S2F13 addresses with a non-null `RegNo`. Writable addresses stay excluded from the polled ID lists, as before. `SVIDToTagId` and `CEIDToTagId` still include every S1F3/S2F13 address regardless of mode.

The removed `using` directives are the Factory, Factory.Interface, Data, FileSearch, ViewLog, Schedu, XmlFormat and Reflection namespaces. These are probably unused here, and some may no longer resolve. I need to check that nothing in the parts of the file I am not editing depends on them. Elsewhere, other drivers are gaining `MaxWritePackageLength` overrides and fixed `Connect` results. That is worth a look for this driver too, but it is separate from the enum alignment.

A test should start the device and assert that the channel mode is `Asyn`. It should also assert that `TagSVIDs` and `TagCEIDs` contain only the `RegNo` of read-only addresses for the right register. Finally, it should check that `LastScanTime` updates in `HandlerData` when the status is `Scanning` and stays untouched otherwise.